The device model source files carry many `using` directives for namespaces they never reference, such as PropertyTools.DataAnnotations and the SimplePropertyGrid and UnitConvert namespaces. This clutters the files, produces compiler and IDE noise, and hides the model code's real dependencies. The unused imports should be gone, with no change in behaviour.

In this SIM3U164_B_GM_v1_1_1 model file, the namespace block imports PropertyTools.DataAnnotations, PropertyTools.DataAnnotations.Serialization, SiLabsComponents.Infrastructure.UnitConvert, SiLabsComponents.Infrastructure.SimplePropertyGrid and its Attributes namespace. The class body probably uses none of their types or attributes. Several sibling device models across v1_1_0 and v1_1_1 have the same leftovers, so I am cleaning the whole family at once. I am keeping System.Windows, System.ComponentModel.Composition, SiLabsComponents.Infrastructure and the DeviceModels namespaces, because the MEF export and the peripheral base types still come from those.

The risk is an attribute or extension method that comes only from one of the dropped namespaces. C# resolves those silently through the import, so I still need to check each file's attribute usages. The test is simple: the solution must build cleanly, and the device models must still load and show their properties as before.